The string-based long division in the test MonoBehaviour breaks on several ordinary inputs. When the dividend has the same number of digits as the divisor, it throws an index-out-of-range error. A dividend shorter than the divisor is not handled, and quotients of zero come out as an empty string. Any dividend and divisor should produce a correct quotient, with "0" when the dividend is smaller.

The loop starts at numLong-1, where numLong is the divisor's length. On each pass it brings down the next digit by reading numbX[numLong]. It only advances numLong while numLong+1 < numbX.Length. So on the final pass numLong is still the last valid index in the normal case. When both numbers have equal length, though, numLong already equals numbX.Length and the read is out of range. The comment claiming the bound keeps the read in range is therefore wrong. A dividend shorter than the divisor fails even earlier, because Substring(0, numLong) runs past the end. Once the read stays in range, results like 3/4 build "0", and TrimStart then strips that down to "".

Rather than restructure the loop, I'll guard the digit read with numLong < numbX.Length, since there is nothing left to bring down. I'll return "0" early when numbX is shorter than numbY, and turn an empty trimmed result into "0". I'll also reset result to "" before the loop. It looks like result is appended to, so a value left over from an earlier call could leak into this one. Tests should cover 961/4, 12/4, 3/4 and 8/4 with equal lengths, a shorter dividend, and two calls in a row.